Clicking the start-point button on the label screen crashes the app with an unhandled exception when the across or down box holds something that isn't a whole number, such as blank, letters or a decimal. Instead, the user should see an error message, the start-point dialog should stay closed, and the screen should keep working. The user can then fix the entry and try again.

Right now btnMeisiStart_Click builds a frmPaperPoint and sets pub_X and pub_Y by running System.Convert.ToInt32 on the trimmed txtWRec and txtHRec text, right inside the object initializer passed to My.MyClass.CreateChildForm. Nothing catches anything here, and the doc comment admits it. Bad text throws a format or overflow exception out of the click handler and takes the form down. Because the conversion happens before CreateChildForm is called, the dialog never opens in that case. That is already the outcome I want, so I only need to catch the exception and report it. I'll wrap the whole body, including the McCheck.SetMeisiChkBox resync, ToolUpdateButtonEnabled and DrawBitmapImage, in one try. The catch passes ex.Message to My.MyClass.ExceptionMessageBox with "frmLabel.btnMeisiStart_Click" as the source and MessageBoxIcon.Error. I'm choosing this over pre-validating with int.TryParse because it matches how the file reports errors elsewhere, and it also covers failures inside the dialog or the redraw.

One side effect to accept: when conversion fails, the check-box resync and the bitmap redraw are skipped too. That's fine because nothing changed. I'll update the summary comment to say bad input is reported and the dialog isn't opened. A test should feed non-numeric, empty and out-of-range text and check three things: a message box appears, no frmPaperPoint is created, and valid numbers still open the dialog and resync the check boxes.